Two component classes have misspelled names: the puck launcher is called "PuckGugController" and the puck behaviour is called "PuchHandler". The typos make the code harder to read and search. Both should carry their intended names, and every reference to them should keep working.

In ActiveGameController, the shooting coroutine gets the gun component with GetComponent<PuckGugController>(). It calls tutorShoot1 for the first tutorial puck, tutorShoot2 for later tutorial pucks, and shoot otherwise, then waits a random interval. The class name is simply a typo for "Gun", and the same kind of slip gives us PuchHandler. The behaviour is fine. Only the names are wrong.

I'm renaming the classes themselves rather than adding aliases or wrappers. Keeping both the old and new names would leave the typo alive. A Unity MonoBehaviour is expected to live in a file whose name matches the class, so the source files have to be renamed too. Every generic lookup must move together: this controller's three calls, the console harness's AddComponent and GetComponent uses, and the checks in MissDetect and ScoreDetect. If one is missed, the build fails rather than misbehaving silently. Scene or prefab references that point to the old scripts probably need a look, since renaming a script can detach its components. A quick test is to fire a tutorial shot and a normal shot, then confirm that pucks still register hits and misses.